The shared library's namespace is now spelled Zaltetra, not ZALTETRA. Code that still names ZALTETRA.Journal.JournalEventList no longer builds against the library. The journal sources in v1, including Journal_SelfTestEvents, need to compile against the current namespace again.

Both constructors of Journal_SelfTestEvents call Init, then build a fully qualified ZALTETRA.Journal.JournalEventList and cast the list field back to that type to call ClearList. The library now exposes these types under Zaltetra. The old spelling probably no longer resolves, so this file breaks the build. The rest of the class only stores logNumber, capt_V0, isWriteJournal and the counts, and that part is unaffected. I will change the fully qualified names to Zaltetra rather than add a using alias. That keeps the constructors' shape the same and matches the way the other journal classes spell the type.

The rename goes well beyond this file. Every using directive and qualified name across v1 and v3 (JournalCash, JournalDifU, the config items and others) has to move to Zaltetra. Where ce308.Prot turns out to be a type, it needs using static, and members such as Info become dll.Info. Some of the old imports will probably no longer exist and should be dropped. No behaviour changes, so the check is a clean build plus a journal read that still fills and clears the list.